The loop that copies page fields into each returned job page uses a loop variable named `pngmtField`, which is an unclear name that does not say it holds a page's field. Renaming it to say what it holds makes the mapping easier to read and maintain. Behaviour must stay exactly the same.

In the `ckServices` code that builds each `jobPage`, the loop over `page.Fields` binds each `ThFieldValue` to `pngmtField`. It checks `FieldValue` with `string.IsNullOrEmpty` and, depending on that check, adds a `NameValue` built from `FieldName` and `FieldValue`. The logic is fine. Only the name is unclear, and it hides the fact that each item is one field of the current page. I am renaming it to `pageField` and keeping the loop body as it is. This matches the other renames going on alongside, such as `assemblyTypes` becoming `declaredMethods` and `orcCeWords` becoming `cleanUpRuleResults`.

The variable is local to the loop, so only the references inside the loop body change: the `hasValue` check and the two property reads. Nothing outside depends on it. The comment about pages ending up with an empty field list, yet still being returned, stays accurate. A test only needs to confirm that the output is unchanged. Fields with values map across one-to-one, and the handling of empty values matches what happens now.